Helpdesk staff can upload a user's picture, but the stored picture cannot be resized afterwards. On hduser.aspx an operator should be able to give a width and a height and have the stored picture rescaled on the server, through a "resizeimage" action on the user actions page with "uid", "width" and "height". Only users who may upload user pictures should be allowed to do this. The page needs a short text result, and cached thumbnails must refresh afterwards. Without this, a wrongly sized picture has to be edited elsewhere and uploaded again.

The page dispatches on the action. Today only deleteuser, imgupload and logout are popups, and the saves come from user.aspx and hduser.aspx. UploadImage stores a directory user's picture under userpictures/{domain}/{name}.jpg. It then bumps an entry in the application-wide "UserThumbnailVersions" dictionary, keyed "domain\name", inside a lock. That bump is what makes the thumbnail links change. A resize rewrites the same file, so it needs the same bump. Copying that locked block into a second place is poor, because the key expression already appears three times. I'll move it into a small NewVersion(key) helper and have both UploadImage and the new action call it.

The new case goes into the switch. It checks Permission.UploadUserPictures through CheckRoleRedirect, as the upload does, writes the result text with Response.Write, and returns. Returning keeps the action out of the popup rendering that follows the switch. hduser.aspx identifies a helpdesk user by "uid", so ResizeImage reads userid, userdomain and username from htblusers with a parameterised query. A helpdesk user can be linked to a directory account. When both domain and name pass PathName, the picture is the directory one under userpictures. Otherwise it is helpdesk/pictures/{userid}.jpg. The version key follows the same split: "domain\username" for the directory picture and the userid for the other. That way the thumbnail that actually shows the file gets refreshed. An empty or odd domain should probably fail PathName and fall back to the helpdesk path; I need to check how PathName treats an empty string.

There are two failure paths, and each returns plain text instead of throwing. An unknown uid, a width or height that does not parse, or one below 1 all give "Name the user and the size.". A missing file gives "No picture is stored for this user.". On success the text is "The picture is resized to W x H.". I load the image from a MemoryStream over File.ReadAllBytes, not from the file path, so the source file is not held open while I save over it. GDI+ locks a file opened by path, and saving to the same path would fail. The new Bitmap(image, width, height) does the scaling. Both objects are disposed through using blocks.

I also update the class summary so it lists resizeimage next to the popups and saves. The hduser.aspx side that calls this action still needs a look to make sure it posts uid, width and height under those names and shows the returned text.

Tests should check several things. A user with a stored directory picture gets a file of exactly the requested dimensions. A user without directory fields gets the helpdesk/pictures file resized. The matching version counter goes from absent to 1, or increments by one. A missing uid, a non-numeric size or a zero size returns the naming message and leaves the file unchanged. A user with no stored picture gets the "No picture" message. A caller without UploadUserPictures is redirected. The upload path should still bump its "domain\name" version as before.